An e-mail address whose top-level domain is longer than four letters, such as .travel, is rejected as invalid. This happens when registering, signing in, recovering a password and editing the profile. Such addresses should be accepted everywhere. A user who changes their e-mail in the profile should also keep working with the app afterwards.

The e-mail pattern used here and in the other view models ends with the alternation [a-zA-Z]{2,4}|[0-9]{1,3}. Any alphabetic final label longer than four letters therefore fails, and the user sees the invalid-format message even though the address is real. Loosening the alphabetic part to {2,} fixes it while keeping the two-letter minimum and the numeric branch unchanged. I have to make the same edit in every copy of the pattern, because they are separate literals and would otherwise drift apart.

Once a long-domain address can be saved in the profile, a second problem appears. After a successful PUT, when Helper.IsStatusCode is true, the server identifies the user by the new e-mail. Later calls probably still sign with the old id. So in that branch I store Email under NewBasicAuthUserId. I do it before the connectivity check, so the stored id is updated even when offline. Tests should confirm that a .travel address reaches the server in forgot-password, and that a saved .travel e-mail survives reopening the profile.